DddLoader has to keep matching the shared data-loader contract, and today it is out of step with it. Its photo methods take a camera type from a different namespace, with FH02 as the default, instead of the server protocol's camera type. Its file list, get and add operations catch a server error type that may not be the one the file manager throws, so "file does not exist" may not be skipped as intended. The class also needs to be open to extension from other source files. The loader should build against the contract and handle server errors correctly.

Right now DddLoader implements DataLoader.IDataLoader. Its three photo methods, PhotoRequestCreate, PhotoMake and PhotoMakeAsync, take an unqualified CameraType with CameraType.FH02 as the default, and all three just throw NotImplementedException. The file operations wrap GetDeviceFileList, GetDeviceFiles and AddDeviceFiles in catch blocks for an unqualified DataLoaderException. The comments say FileNotExists means "nothing for this device or group" and any other error propagates.

The likely cause is that two types now share each of these names: one reachable through the file's usings and one in ServerProtocol. The interface probably declares its photo methods with ServerProtocol.CameraType. If so, the loader's signatures no longer implement it, or at best the names are ambiguous. The catch blocks have the same kind of problem. If the file manager raises ServerProtocol.Universal.DataLoaderException and the catch names some other type, the FileNotExists filtering never runs and every missing-file case escapes as an error. I plan to write the fully qualified names at each use. Changing the usings would also resolve the names, but it could silently rebind other references in this large file, so explicit qualification is the narrower fix.

The default camera type has to change too. FH02 may not exist in ServerProtocol.CameraType, so I use ServerProtocol.CameraType.Local, which probably matches the interface's default. A caller that leaves the argument out will now pass Local instead of FH02. For now that changes nothing observable, because the methods only throw. When they are implemented, the default has to be checked against the interface declaration, because C# uses whichever default the static type at the call site declares.

I am also making the class partial so that more of DddLoader can live in another source file. The other files in this change presumably hold that part and the type changes on the interface side. I still need to check that the second part declares the same namespace and the same accessibility, and that it adds no conflicting base types.

Tests should pin down three things. First, DddLoader compiles as an IDataLoader, and calling the photo methods through the interface reaches these members. Second, when the file manager throws the ServerProtocol.Universal exception with FileNotExists, the list result has no key for that device, and get and add yield nothing for that group while other groups still go through. Third, any other error code from that exception still propagates and ends the enumeration.